Several hotel forms borrow small helpers from unrelated forms. The stay/checkout form builds its toolbar buttons through a method on the finance form, and it runs the multi-statement checkout through a transaction helper that lives inside the free-services form. This makes those forms hard to change or remove without breaking other screens. The shared button builder and the "run these statements in one transaction or roll back and show an error" routine should each live in one suitable shared place, and every form should use them from there. Toolbars and checkout behaviour must not change for users.

Right now this form builds its left toolStrip1 with formHotelFinans.NewButton for "Сметка", "Добави услуга", "Напускане" and "Изход". For checkout, after the YesNo confirmation, it calls formFreeUslugi.Exec. That call runs a series of statements, starting with the copies of H_NASTANI, H_NASTANI_ROOMS and H_NASTANI_USLUGI into their _OLD tables, in a single FbTransaction on Form1.mainConn. Exec binds each extra array element as @p0, @p1 and so on, turning nulls into DBNull. On any exception it rolls back, shows the error text joined with ex.Message, and returns false. Both helpers are generic, but they sit on specific forms, so several screens depend on forms they have nothing to do with.

The free-services form is dropping Exec. Its own payment path is switching to Class_Hotel_Utils.executeSQLBigWith, and every toolbar in the group is moving from formHotelFinans.NewButton to formZeniRooms.NewButton. This form has to follow, or it will stop compiling. The call sites stay the same: the same labels, images and handlers, and the same error message with the same list of { sql, params... } arrays. I keep the existing signature shape, an error string plus params object[][] returning bool, so the statement list does not need rewriting. I also keep this form's other link to formFreeUslugi, AddUslugaFields, because that one is about the services UI and does belong there. I still need to confirm that executeSQLBigWith keeps Exec's semantics: one transaction, positional @pN binding with null mapped to DBNull, rollback on failure, the message box, and a false return. If it committed statement by statement, a failed checkout could leave a stay copied to the _OLD tables but not deleted.

I also need to search the other files for any remaining callers of formHotelFinans.NewButton or formFreeUslugi.Exec. A test should run a checkout where one statement fails and check that nothing lands in H_NASTANI_OLD and that the error dialog appears. A second test should check that a normal checkout moves the stay and its rooms and services in one step.